Guan Yu's soul item is still keyed as "P2", a generic prop code, where it should be keyed by his hero id as "s101". Every lookup, drop and PvE stage mapping should use the new ID. The acquire window should show the soul's proper prop icon, and the hero value tab should count souls held in the bag.

Today the acquire test opens Guan Yu's soul window, checks the soul name and the "(0/need)" count, but never checks which icon is shown. The config tests resolve his soul through the prop value "101" to item "P2", and they find the PvE stages that drop it through "P2". With the soul now keyed "s101", the config, the drop parsing and the stage lookup all have to agree on the new ID. The hero value tab's SoulCount reads mHero.soul.itemView.num. It should instead ask itemData for the count under SoulItemID(), so the souls in the bag are what gets counted.

In the acquire test I update the comment to say s101. I also assert that img_tb8888 is a UEImageBox whose image name is "prop_p2". That pins down that renaming the item ID leaves the soul icon resolved from the template, not from the ID. The null-conditional cast makes a missing or wrong-typed node fail the assertion cleanly instead of throwing. The other tests update the drop and stage lookups to s101, and the starup list now runs through star 5.